The test harness builds a main menu that lacks the kitten the real main_menu scene has. The menu manager's kitten reference is never set, and the scene test has to add its own kitten that the manager knows nothing about. So whatever the menu does with its kitten after a tap is never exercised, and an exception printed while the menu runs would pass unnoticed. The built menu should hold a kitten wired into the manager, just as a loaded scene does. Any test should also be able to check that nothing printed an exception.

Today the base test class builds the menu object with its rooms and doors, adds MainMenuManager to it, and only then assigns mDoors and mRoomObjects. The scene test separately creates a "menuKitten" object under the menu at (-3, 0, 8) with a collider and a KittenMainMenu, and subscribes to it. The manager's mKittenMainMenu stays null. Anything the manager does with its kitten, probably in Awake or when the kitten is touched, either runs against null or never runs at all. The helper that captures Console output and native printf output lives privately in the menu tests, so the scene tests cannot use it.

I will create the kitten inside the menu builder, with the same name, parent, position and a BoxCollider, and give it a KittenMainMenu component that I assign to mKittenMainMenu. Assigning that field after AddComponent is not good enough. On an active object Unity runs Awake immediately, so Awake would see unset fields, which a loaded scene never does. I will deactivate the menu object, add the manager, set every field, and then reactivate it, so that Awake runs only once the fields are in place. The scene test then takes the kitten from mMainMenu.mKittenMainMenu instead of building its own.

I will move the capture helper, with its dup, dup2 and close imports, up into the base class as a protected static, and drop the copy in the menu tests. The helper must always restore fd 1 and Console.Out in its finally block and close the saved descriptor, or a failure would swallow the output of every later test. The scene test should tap the kitten, confirm that the touch handler fires exactly once, then run about 2.5 seconds under the capture and assert that the output contains no "Exception".